When a sale or return batch sends serials identified only by serial number, with no EPC, the lookup can match the wrong stock record. A null EPC on the request matches any serial whose stored encoded EPC is also empty. An unrelated item can then be picked or returned in place of the intended one. Items with no EPC should match only on their serial number.

In both the sale path and the return path, the serial lookup uses `serials.FirstOrDefault`. It matches when `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`, plus the status and warehouse filters. If the incoming `EpcNo` is null and a stored record's `EncodedEPC` is also null, the EPC half of the OR is true. That record qualifies even though its serial number differs. `FirstOrDefault` then returns whichever qualifying record comes first, and the code sets `IsPicked` on it: true in the sale path, false in the return path. The result is silent mis-picks or mis-returns.

The fix is to treat the EPC comparison as meaningful only when the request actually carries an EPC. So I guard it with `serial.EpcNo != null` inside the OR, in both places. The serial-number comparison and every other filter stay unchanged. I'm not touching the serial-number side. An empty string EPC is still compared as before, so if clients send "" instead of null, that probably needs a separate look. A test should pin down that a sale request with a serial number and null EPC does not pick a different record whose `EncodedEPC` is null. It should also check that such a request still finds the correct record by serial number. The return path needs the same two checks.